The settings-changed handler for the recent banned list stores the new settings in two places, once inside the refresh branch and again after it. That is easy to misread. It should store them exactly once, before any refresh starts, and keep the same refresh conditions.

Today SettingsChanged checks whether settings is null, or whether RecentListCount, PrivateAPIKey or PublicAPIKey differ from the new values. Inside that branch it assigns settings, clears the "SendRecentBannedList" cache entry and starts base.Update without waiting for it. It then assigns settings again unconditionally. The behaviour is correct, because the fire-and-forget Update reads the new settings. But the duplicate assignment hides the one thing that matters: the field has to be replaced before the refresh begins. I'll compute the condition into a local flag against the old settings, assign settings once, and then act on the flag.

I'm not moving the assignment to the top, because the comparison needs the old values. The null case still triggers a refresh. The naughty list handler has the same pattern, so I'll reshape it the same way. A test should check two things: a change to the list count or to either key clears the cache and refreshes from the new settings, and other changes only replace settings.